Under Mono, remoting setup for the cluster fails. When no URI for the application service is configured, the application is registered as a well-known singleton and then also marshaled under the same URI. Mono rejects that second step with "Uri already in use". The agent path has the same double registration. Clients should reach the existing application and agent instances under their URIs, on Mono as well as .NET.

Right now the remoting setup looks through the configured service entries for one whose ObjectType is Application. If it finds one, it takes that URI. If not, it calls RemotingConfiguration.RegisterWellKnownServiceType with the default name as a Singleton and then RemotingServices.Marshal's Application.TheApplication under the same URI. Under Mono the well-known registration claims the URI, so the Marshal call fails. The agent block does the same thing. Agent.Instance also registers and marshals "DrabeTix.Cluster.Agent" itself, so that URI can be claimed more than once.

The fix is to keep only the Marshal call. Marshaling the existing instance is what we actually want, because clients should talk to this application and not to a singleton the remoting layer creates on its own. So I'll drop the well-known registration for Application and keep the config-entry lookup, so a configured URI still wins. For Agent I'll remove the whole block here and rely on Agent.Instance, which Start has already run. In Agent.Instance I also drop its RegisterWellKnownServiceType and keep only Marshal.

One edge case still needs a look. A config file that lists Agent under its own URI no longer changes anything, because the agent is always marshaled under the fixed name.

A test should configure remoting on Mono with no service entries. It should check that the application and the agent are reachable under their URIs and that no "Uri already in use" exception is thrown.